The race HUD should bring up the gas pedal when the start sequence begins, so that the player's first press on it kicks off the countdown. Without this, there is nothing for the player to press before the race, and the pre-race flow stalls or feels unresponsive.

Right now the Setup class registers scene event handlers for loading the track, exiting, starting the race and cars finishing, but nothing reacts to the moment the HUD's start button phase begins. The gas pedal is therefore probably only enabled later, or not until the race starts, so the player has no control to press in order to begin the countdown. I want a handler for an "OnCountdownStart" scene event, registered alongside the others in _sceneEvents, that calls RaceManager.Instance.HudUI.EnableGasPedal(). Keeping it as a separate scene event, not folding it into OnStartRace, matches how the other phases are split and keeps "countdown over" distinct from "ready to begin".

The HUD side still needs a look: something has to dispatch "OnCountdownStart" at the right time, and the first pedal press must trigger the countdown and not fire again. A test should confirm that the pedal is enabled when this event arrives, and that one press starts exactly one countdown.